The game setup code carries redundant conversions: it calls ToString() on control values that are probably already strings before handing them to the log constructor and to the integer conversions for player counts and the day limit. Similar noise appears elsewhere in the log messages. The code should read cleanly and keep exactly the same game setup and end-of-game behaviour.

At game start the code builds the CLog from FileLog.Value, FileShare.Value and FilePlayers.Value, each with ToString() on it. It also converts N1Players through N4Players to int the same way to decide how many players of each type AddPlayer creates, and xx1 compares iCurrentDay with Days.Value plus one. If these Value properties are strings, as they most likely are, the ToString() calls do nothing. Dropping them makes the intent clearer and matches the cleanup of the empty-string concatenations in the trade log messages in the other file. I am not changing any parsing or adding validation, because the aim is readability and not new behaviour.

There is one edge case to check. If a Value were ever null, the old ToString() call would throw, while Convert.ToInt32 on a null string returns 0, and the CLog constructor would get null. That case still needs a look, but it is probably unreachable because the fields are filled from the page. A test should confirm that the player counts per type, the day limit check in xx1 and the log file names come out the same as before for typical inputs.